The paged camera-alarm query returns rows from tbl_camera_alarm in no particular order, and it cannot limit results to an organization and its child organizations. Paging needs to be stable and sortable by the caller's order, and results should be scoped to the requested organization's subtree.

Right now the paged method builds "SELECT * from tbl_camera_alarm", adds the caller's where clause and then a limit computed from (PageIndex - 1) * PageSize. It ignores both the order argument and pOrgID, and it calls MySqlHelper.QueryTable with plain SQL. Without an ORDER BY, MySQL gives no guarantee of which rows land on which page. Filtering by organization is not possible at all.

I'll cross join a one-row derived table that calls get_Org_child_list(@pOrgID) and exposes the result as cids. Then the caller's strwhere can test against s.cids, probably with FIND_IN_SET, and I don't have to compute the list in C#. I'll pass pOrgID as a MySqlParameter rather than pasting it into the string, so I switch to MySqlHelper.Query with parameters and take Tables[0]. ORDER BY has to come after WHERE and before LIMIT. I still need to check that callers build where clauses that reference cids, that every column returned by the SELECT * is still read correctly now that cids comes back with it, and that the function exists in the schema. A test should confirm that two consecutive pages don't overlap under a given order, and that only rows from the organization's subtree come back.